The fast-access code in the menu classes passes base-class reads, writes and token lookups to MenuBase helpers whose names are hash-like strings such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what these calls do without reading MenuBase. They should have descriptive names so the level-forwarding logic is easy to follow and maintain.

Every IFastAccess implementation in the menus follows the same pattern. SetFastValue and GetFastValue forward to a base helper with level - 1 when the level is nonzero, and switch on the token at level 0. The token lookup returns the local slot ORed with level << 24, or asks MenuBase with level + 1 for names not declared in the class. The three base helpers have opaque names, so a reader of this BlueprintShop menu or of DailyQuestMenu, ResearchCenter, Ads, Offer, PlayerProfile, EventMenu, Truck or CareerMenu has to look up each one. I am renaming them for their roles: SetFastValueAtLevel, GetFastValueAtLevel and the static MenuBase.GetFastTokenAtLevel.

This is a pure rename. The level arithmetic, the token packing and the argument order all stay the same. Adding wrapper methods instead would leave the opaque names in place, so I am renaming the MenuBase declarations themselves and every caller in the same change, including menus I have not opened yet. Some callers use base. and some call the method unqualified, and both forms have to resolve. A build catches any missed call site. An existing fast-access round trip through a base-class field, at level 1 or higher, should still return the same value.